On a fresh form, code that touches the current observation, the sorted list `arr`, or the pressure/distance list can hit a null reference, because nothing creates them first. These should be usable from startup. Clearing with Button49 should also empty the stored pressure distances.

Today `CObs`, `arr` and `pressureDistArr` are only declared, so each stays Nothing until something assigns it. Any handler or timer tick that reads or adds to them first throws a null reference. Under Mono, startup order can differ, which probably makes this easier to hit. The fix is to give `CObs` and `arr` a `New` instance where they are declared. That is simpler and more reliable than chasing every place that might run first and adding a guard there.

For `pressureDistArr`, I make it refer to the same list as `arr` rather than a separate `New SortedList`. Button49 probably clears `arr`, and the pressure distances should go with it. I still need to check that Button49 clears `arr` and does not replace it with a new list, or the alias breaks. `arr` is declared earlier in the class, so its initializer runs first and the alias gets a real list.

The catch is that both names now share one set of keys. A duplicate `Add` throws, so updates have to go through the indexer. I also need to confirm that nothing relies on the two lists staying separate, and that no code later assigns either field again. A test should check three things: all three fields are non-null straight after construction, an entry added through `pressureDistArr` is visible through `arr`, and Button49 empties both.